The PPS form should show and react to time taken from ZDA sentences, not only from the pulse protocol. Today the ZDA time record just marks itself valid and tells nobody, so a consumer cannot subscribe to new ZDA time readings the way it can for pulse readings.

Right now PPSZDAProtocol, which derives from PPSInfo, only sets Valid to true in its new-data method. It exposes no event, so the PPS form cannot hook its OnNewPpsInfo handler to it. The pulse protocol already offers a GetNewData event with a GetNewDataHandle delegate taking a PPSInfo. I give the ZDA class the same event and delegate names and signature, so the form code can swap PPSProtocol for PPSZDAProtocol with minimal edits. The form is also moving from PPSDevice and PPSFactory to PPSZDADevice and PPSZDAFactory, and it casts DataAnalyzer to Protocol<PPSZDAProtocol>.

The event fires only after Valid is set, so a handler always sees a valid record, and it passes the object itself rather than a copy. I guard against a null event so that nothing fails when no one is subscribed. A test should check that a subscriber gets exactly that instance, with Valid already true.